If the tray icon is disposed before its thread has created the hidden window, nothing stops the tray's message loop. The thread goes on to create the window, adds the icon, and then pumps messages forever. The icon stays visible and the thread never exits. Dispose should end the tray no matter when it is called relative to the window's creation.

Right now Dispose sets _disposed and posts WM_QUIT only when _hwnd is nonzero. The comment even says nothing is posted if the window does not exist yet. The tray thread creates the window, registers the icon with Shell_NotifyIconW(NimAdd), and then enters the GetMessageW loop. If Dispose runs before _hwnd is set, no quit ever arrives. The loop's finally block, which does the NimDelete and destroys the window, therefore never runs.

I could make Dispose wait for the window, or add a lock. The simpler fix is to have the tray thread check _disposed itself right after NimAdd and post WM_QUIT to its own window. The message sits in the queue, so the loop exits on its first GetMessageW and the normal cleanup removes the icon. There is a narrow race where Dispose sees _hwnd set after the thread has already checked. Then both post WM_QUIT, which is harmless. I should probably also look at whether _disposed and _hwnd are volatile so each thread sees the other's write. A test should call Dispose immediately after starting the tray and assert that the thread exits and the icon is removed.